In the RS6045 UI view, the Export-to-file and Import-from-file tool strip buttons and the matching menu items under the Configuration split button do nothing. Users need them to write the DTM's data set to a file and to read it back.

Right now the view's constructor creates m_tsbImportFromFile, m_tsmiImportFromFile and m_tsmiImportRs4Config from the lookup, and the export controls exist too. Nothing connects any of them to code that handles the DTM's data set. The split button runs the handler it finds in the chosen menu item's Tag. So for the menu items, adding a Click subscriber is not enough: the Tag has to hold an EventHandler as well. I'll put the export and import logic in its own File.DtmExport2File and File.DtmImportFromFile classes, each built from GetLookup() and the view. That keeps file handling out of this already large view. Then I subscribe ExportItem_Click and ImportItem_Click to the button and menu Click events, and set each menu item's Tag to the same delegate.

I'll do the wiring before SetDeviceType and SetReplaceDictionary run, so the handlers are already in place while the rest of the view is set up. Whether a menu item could fire twice, once through Click and once through the split button calling its Tag, still needs a look at how the split button dispatches. A test should run the DTM offline, choose an RSL 420, and change ConfigName. It should then export and check that the signed file reads back, with its checksum holding and the changed value kept.